Local variables and type parameters in the business-object code have names that mislead or clash with framework names. In NewRevision, a revision object is called `oven`. The `Marked` wrapper names its generic parameter `Type`, which shadows `System.Type`. Rename them so that each name says what it holds, leaving behaviour unchanged, so the code is easier to read and maintain.

Today NewRevision builds an OvenRevision, stores it in a local named `oven`, adds it to `_revisions` and returns it. A reader could take that for an oven or model object rather than a revision. The `Marked` class declares its type parameter as `Type`, so inside the class `Type` no longer means `System.Type`. That is confusing, and it would cause trouble if anyone later needed the real `System.Type` there. Renaming to `ovenRevision` and to the conventional `T` fixes both. I'm choosing the plain `T` over a descriptive name like `TObject` because the wrapper is fully generic and `T` is idiomatic.

This is part of a wider naming cleanup that fixes PascalCase locals, abbreviations like `ri` and `rs`, and a misnamed `index` that really holds a count. The `Marked<T>` rename changes no signature that callers see, since generic arguments are given by position, and its SetDefined logic and duplicate exception stay exactly as they are. Compiling the project is the main check. Existing tests for duplicate detection and revision creation should pass unchanged.